When an alert is presented while another alert is already open, the new alert never reports that its opening has finished, so callers waiting on that notification hang. Buttons can also keep the earlier alert's listeners, firing stale handlers. Presenting an alert over an open one should behave just like presenting it fresh.

In PresentAlertView, when an alert is already showing, the code prints "RECURSION", closes the current view controller and calls itself again. That inner call drops finishedCallback, so whoever passed it never hears that the second alert finished opening. The fix is to forward finishedCallback along with the other arguments. Separately, when the master button is reset for reuse, its onClick listeners from the previous alert probably stay attached. Clearing them with RemoveAllListeners before the button is set up again keeps the old alert's handlers from running when the new one is clicked. Doing both in the present-alert path is simpler than patching callers.

The existing alert test should also assert that the first OK click fires its handler exactly once (pressed equals 1). Then it should open "First", immediately present "Second" with a finishedCallback, wait about half a second and check two things: the callback ran, and textBody shows "Second". Because the test drives the engine in process, it belongs in the shared "Engine in-process" collection so it does not run in parallel with other engine tests.